The procedurally drawn flame texture comes out almost invisible. Its alpha should fade in over the bottom 12% of the height and fade out from 55% to the top, as the code comment says. In between it should be fully opaque, so the flame actually reads on screen.

The alpha for each pixel multiplies a side falloff by two vertical terms. Those terms call Mathf.SmoothStep as if it were a shader-style smoothstep taking edge0, edge1 and x. Unity's Mathf.SmoothStep is instead an eased interpolation from `from` to `to` by t. So SmoothStep(0f, 0.12f, v) rises only to 0.12 across the whole height instead of reaching 1 by v = 0.12. Likewise, 1 minus SmoothStep(0.55f, 1f, v) starts at 0.45 rather than 1. Together they cap alpha at a small fraction, which is why the flame looks faint.

I'll keep SmoothStep but call it as 0 to 1 and remap v into each band myself: v / 0.12 for the fade-in, and (v - 0.55) / 0.45 for the fade-out. Mathf.SmoothStep clamps t to 0..1, so values outside each band saturate correctly without extra clamping. The colour lerps are unaffected.

A test should check, with side at 1, that alpha is 0 at v = 0, 1 throughout 0.12 ≤ v ≤ 0.55, and 0 at v = 1.